The chest portal window and the cookbook screen repeat several rules as bare numbers and strings: the portal id length, the minimum portal range, the deepest meal chain the "why is this missing" search follows, the most meals a cookbook list can hold, and the names of the list edit operations. The code that actually enforces each rule keeps its own copy. If a limit changes in one place, the window quietly disagrees with it. I want each value to live in one place, so that the window, its messages and the enforcing code always agree.

Today the portal panel caps the id box with `characterLimit = 20` and builds the range slider from a hard 5 up to `ChestPortal.MaxRange.Value`. The cookbook's `Why` search gives up once `depth > 8`. The status line prints "of {8} on the list". `Add`, `Remove`, `SetStock` and `Clear` pass the strings "add", "remove", "stock" and "clear" to `Send`, and the handler compares against "add" again. `MealPlan` already has a `MaxDepth` of 8, but it is private, so the window cannot use it and keeps its own 8. I expect the portal and cookbook list code to check the same id length, range floor, card count and op names, so each value is really stated twice.

My fix is to have the owning type hold each value and let the window read it from there. The id length and minimum range go on `ChestPortal`, next to `MaxRange`. The op names and card limit go on `CookbookList`. `MealPlan.MaxDepth` becomes internal so `Why` can compare against it. I prefer this to a shared constants class in the window file, because the rule belongs to the code that enforces it, and the UI only mirrors it. While I am in `Why`, I am renaming the unclear `needsK` to `needs`. Elsewhere the ghost snapping patch stops matching "piece_conveyorchestportal" by hand and uses `Prefabs.ChestPortal`, on the same principle.

This must not change behaviour. The comparison stays `depth > MaxDepth`, not `>=`, so a chain at exactly the cap is still searched. The op strings travel through `Send` to whoever handles the edit, possibly on another machine. The new constants must therefore hold exactly the old texts, or peers on different builds would ignore each other's edits. The same goes for the new id limit and minimum range: they should keep the old 20 and 5 unless the portal code already enforced something different. I need to check that before settling the values. The comments above the slider and the depth check still mention 5 and 8. I should reword them so they do not go stale again. I also need to find every remaining literal use of these values in the portal and cookbook code and switch it over.

A test should pin the op constants to "add", "remove", "stock" and "clear". It should also check that the id box limit equals what `SetId` accepts, and that the slider minimum equals the range floor the portal clamps to. Finally, it should confirm the `Why` search still reports "no kitchen link here makes it" once depth passes `MealPlan.MaxDepth`.